Two bugs in the mechanism. First, when a box is scaled vertically, the automatic support check below it lands in the wrong place, so a box resting on the belt is not detected and does not get pushed. Second, resetting the box or punch twice before a physics step can leave interpolation switched off for good. Both should keep the behaviour set in the scene.

When no support offset is configured, the code builds it as Vector3.down times the box collider's world-space bounds extents.y plus 0.005, and then applies it in the box's local space. That only works at unit scale. With a localScale of 2 in y, the local offset gets scaled again and the check ends up about twice as far below the box, past the belt surface. So the box is never seen as supported and the belt does not move it. Dividing the world height by box.transform.lossyScale.y turns it into a local offset. lossyScale covers parent scaling too, which localScale would miss. A zero y scale would divide by zero, but such a box has no height anyway.

In the reset methods, the interpolation to restore is read from the rigidbody just before it is forced to None. If a second reset runs before the physics step restores it, the value read is already None, and that becomes the value restored. The fix is to restore initialBoxInterpolation and initialPunchInterpolation instead. I still need to check that both fields are captured once at startup, before any reset can run. Tests should cover a box with y scale 2 sitting on the belt getting positive x velocity once Q1_6 is on. They should also cover two resets in a single frame still ending with Interpolate after the step.